The updater only queues a resource bundle for download when its file is missing locally. A bundle that exists but is stale or corrupt is never replaced, so players can run with outdated or broken assets. Existing files that don't match the expected content should be re-downloaded.

Right now, in the loop that builds mDownloadResList, each item's bundle path is built from strPersistentDataPath, item.Path and item.ID. The item is added only when File.Exists is false. Any file already on disk is trusted as is. That includes one left from an older version or cut short by an interrupted write, so it never gets refreshed. The fix is to compare a hash of the existing file against the manifest entry and queue the item on mismatch.

I'll open the file in a FileStream inside a using block and hash it with AssetFileUtils.GetMd5. The comparison target depends on the item. Paths containing "Resource/XML" are compared to item.Md5, and everything else to item.DeCompressMd5. That is probably because non-XML bundles are stored decompressed on disk, which I should confirm against the download and extract code.

Hashing every file costs time. The per-item yield spreads that cost across frames but doesn't remove it. Opening with FileMode.Open could throw on a locked file, so that needs a look. Tests should cover three cases: a missing file, a matching file that gets skipped, and a tampered file in each category that gets requeued.